The large and small icon helpers build their shell-icon flags by copying a constant into a local variable named after a WinApi constant, then OR-ing in the icon flag. This is confusing to read and easy to misread. Make the flag combination obvious at the call, with no change in behavior.

GetLargeIconFormFile and GetSmallIconFormFile each declare a local uint named SHGFI_LARGEICON or SHGFI_SMALLICON. They seed it from the WinApi constant of the same name, OR in WinApi.SHGFI_ICON, and pass it to GetIconByFileType. Giving the local the same name as the constant makes it look like the large-icon flag is being passed, when what is passed is the combined value. The existing comments spell out what the combination means: SHGFI_LARGEICON is 0, so the large case is effectively just SHGFI_ICON (0x100), and the small case comes to 0x101.

I'll pass WinApi.SHGFI_LARGEICON | WinApi.SHGFI_ICON, and the small-icon equivalent, straight to GetIconByFileType. The value stays identical. I keep the comments because they explain the zero-valued large flag. I'm not renaming the local instead, because a temporary adds nothing here.

I'm leaving the constant return value of 1 and the ref icon parameters alone, and the signatures stay the same, so callers don't change. Probably the WinApi constants are uint, so the OR expression still matches the parameter type. That needs a check. A test could confirm each helper still hands 0x100 and 0x101 to the shell call.